Several LocationBuilder UI tests each repeat the same few steps to start a Ui and load the sample site through the File menu. The test helper also has its own hand-written loop for listing open forms. Tests should get a ready, site-loaded Ui in one step, so the setup stays the same everywhere and the helper code is shorter.

Today the Ui test helper only has a constructor. Every test that needs the sample site does the same three things. It creates a new Ui, answers the file dialog with Ui.File("site.xml", FileJobTests.Site) and calls "MenuItemFileOpen_Click". That sequence is copied into a private Open in another test class and into several FileJobTests methods, each with its own local site string. I want to put it in one internal static Open on Ui that returns the loaded Ui. Callers then keep only the steps that belong to them. For example, the map tests still call Map.Refresh, and the import and export tests still queue their own file answers after the site is open. The existing using blocks keep the disposal of the returned Ui working as before.

While I'm in this file, the private Cast iterator only turns Application.OpenForms into an IEnumerable<Form>. Linq's Cast<Form>().ToList() does the same, so I can drop the iterator and add the System.Linq import. Taking a snapshot is still needed, because the timer closes forms while it loops over them. Behaviour should not change, and the existing tests should pass as they do now.